When a friendly-duel invitation is accepted in the lobby, the popups that parts of the lobby open, such as the invitation's matcher, have no UI root to sit in. This host's lobby scene has to provide one so the accepted duel can be readied and fought through to its result.

Right now the host builds the lobby with EngineLoop.CreateSceneObject("Lobby", typeof(LobbySceneController), typeof(DialogLobby)). That gives a controller and the lobby dialog, but nothing to act as a UI root. The friendly-duel flow opens popups from lobby parts. It asks whether to accept, then shows "Getting the duel with … ready...". Those popups probably look for a UIRoot to attach to, and in this host the lobby object has none. I'll put UIRoot on the same "Lobby" object rather than create a separate root object. That keeps the lobby's screen and its popups under one parent, in the same way the other scene objects are built. I'll add a comment that says why the root is there. The Square and GuildHall branches share this line, so both get the root.

The new Multi6Tests case should pin this down. Wren invites Hero over chat. Hero touches InvitationMark, sees the challenge text, presses gevYes and sees the readying message. Then the duel is matched, and its result is shown without being recorded, before Hero returns to the lobby.